The print model flattener outputs the Document object's fields twice. The first pass skips the title fields. The second pass, where Document is matched again as an object section, appends every field, titles included. Each Document field should appear only once, and the title fields should stay excluded as intended.

Right now the flattener first handles the Document object explicitly. It calls AppendObjectFields with the "Document" prefix and a skip list of Title, TitleEn, TitleAr and TitleArShort. After that, the loop over the root properties checks ObjectSectionKeys. Document is probably in that set, because the existing comment says it gets matched again as a section. When it matches, AppendObjectFields runs a second time with no skip list. So every Document field is duplicated, and the title fields leak back in, which defeats the skip.

The simplest fix is to skip Document inside that section branch and still `continue`, so it doesn't fall through to the later handling. I could instead add Document to SkipRootKeys, but that check happens earlier in the loop and might affect other logic that reads SkipRootKeys, so I'd rather not touch it. Taking Document out of ObjectSectionKeys could have effects elsewhere too. The existing comment also needs updating. A test should check that each Document field appears exactly once, that no Title* fields from Document show up, and that other object sections still flatten as before.